The level meter control mixes its range settings with unrelated drawing values. The gradient colours take their alpha channel from the maximum-range constant, so changing the meter's default maximum would change how the bar and its border are painted. Any value above 255 would make the colour construction throw. The minimum range starts from a bare literal instead of a named default, unlike the maximum. A few small redundancies in value formatting and height calculation also make the code harder to read. The meter should look and behave exactly as today.

When the value is positive, the paint routine fills the level rectangle with a gradient from BackColor to Color.FromArgb(_MAX_RANGE, 26, 26, 26). The border pen's brush ends in the same colour. The alpha works out to the meter's maximum range only because that constant happens to fit in a byte. These are two different ideas. I'll write the alpha as a fixed 255 so the colours no longer depend on range tuning. The other option is a dedicated named constant for opacity, but it is only a fully opaque colour used twice, and a plain 255 reads clearly. If _MAX_RANGE is 255 today, nothing changes on screen; I should check that before assuming it.

The _minRange field starts from a literal 0 while _maxRange starts from _MAX_RANGE. I'll give the minimum a matching named constant, keep its value at 0, and make sure it is declared alongside the maximum. GetFormattedValueText builds a string into a local and then returns it, so I'll return the string.Format result directly. Invariant culture stays.

In CalculateHeight, k is computed as (float)(value - this.MinRange) / maxValue, inside a guard that maxValue is not zero. Dropping the cast is safe only if maxValue is already a float. In that case the division is floating-point anyway, and the cast is noise. I'll check how maxValue is declared first. If it is an int, the cast must stay, or every height below full scale would truncate to zero. A test should pin down that a mid-range value gives a proportional, non-zero height. It should also check that zero range still gives zero height and that the formatted text stays invariant-culture.